On Linux under Mono, and especially on an X display with no window manager, the keyboard focus gets lost after several everyday interactions. These include closing a message box or a yes/no question, closing a modal dialog such as About, and closing a file or folder dialog. Pressing Enter in a field that triggers a message box is another case. Afterwards, keystrokes go nowhere or to the wrong control. We want the behaviour Windows has: when the window that was over a form goes away, that form is active again, and the control that had the focus gets it back. Enter on a form with a default button should click that button without moving the focus. This matters because users otherwise have to click back into the editor before they can type.

Today the form-hiding routine already does something close to what I need. When an active form is hidden, it activates the main form and focuses that form's active control, because X only hands keys to a window that way. No other path does this. Do_show_message and Do_ask_yes_no call MessageBox.Show with the owner and simply return. Do_show_modal re-enables the windows Mono left disabled but never reactivates the parent. The file and folder dialogs behave the same way. So under Mono without a window manager, the owner is never reactivated after any of these, and keys end up with no window.

Rather than copy the Activate-then-Focus pair into every call site, I'll pull it out of the hide path into a single public static helper taking a Form. The helper checks Visible and Enabled before doing anything, since the hide path already guarded on those. The hide path then calls the helper with the main form. I'll also call it after both message box functions and after Do_show_modal, on the parent if it is non-null and not disposed. In the file and folder dialogs I'll call it on the owner. That needs owner_of to return an AL4Form instead of an IWin32Window. Order matters in Do_show_modal: the re-enabling loop has to run first, otherwise the helper's Enabled check would skip the parent.

A second symptom appears in the Go-to-line case. Enter in the line field should click the default button, which shows "out of range". Mono, however, makes the accept button the active control before clicking it. After the message box closes, focus therefore returns to the button, not the text field. I'll override ProcessDialogKey on the form: for Enter, when an AcceptButton exists and the active control is not itself a Button, call PerformClick and return true. If a button already has focus, Enter should press that button, so I leave that case to the base class.

There is a related gap in the box control's MouseDown handler. A box that can't take focus, such as the tab header paintbox, currently does nothing when clicked. On X without a window manager, that means clicking it while another window holds the keys never brings them back. When Can_focus is false and the parent form isn't active, it should call the same helper on the form.

Tests should pin three things down. First, after Enter in the goto dialog raises a message, the line field is still focused. Second, after the About dialog is closed, the editor is focused again. Third, with the find dialog holding the keys, a mouse-down on the tab header gives the focus back to the editor.